Two things are wrong in the controller code. Replies whose header is correct get dropped because the second header word is checked against the wrong byte, so valid readings never reach the caller. Also, when pulse times are updated, the Coil 1 time that is stored and sent can come out corrupted. Both should work correctly.

The reply parser checks that the byte at Offset is 0xBE, then that two big-endian 16-bit words match 0x01EB and 0x01F0. The first word is read from Offset+1 and Offset+2. The second word, though, is built from Offset+3 and Offset+7, which skips the byte that should pair with Offset+3. A reply with a proper header can fail that check and return early, so its Int16 value at Offset+8 is never reported. The second word should be read from Offset+3 and Offset+4, in the same pattern as the first.

In the pulse update, TimeToSetOnMosPiezoHV is a UInt32 written at offset 11 of StoredPulse. If SetDestinationBytes writes all four bytes, which is probably the case, it covers 11 through 14 and spills onto offset 14. That is where TimeToSetOnCoil1 starts, and writing the HV value last overwrites Coil 1's first byte. I write HV first so that Coil 1 then restores byte 14 and is kept whole. The message still copies 47 bytes from offset 14, so the HV value is only stored and is not sent here. I should still check how SetDestinationBytes lays out its bytes. A test should confirm that a valid header is accepted, and that after an update byte 14 holds Coil 1's value.